Some code comments cite internal tracker IDs, such as "R.HQ-2548", "R.HQ-2529" and "AT 3517", which mean nothing to anyone reading the source without access to those systems. Remove the ticket references so each comment only states why the code exists. Behaviour stays exactly the same.

In the S3 key resolution path, two comments begin with ticket prefixes. One sits above the relative-key computation and explains that user feed files cannot have leading slashes. The other sits above the check against RegexHelper.S3KeyValidatorRegex, which throws a ValidationException for invalid characters. A hashing helper elsewhere has a similar comment that begins "per AT 3517" and explains why dashes are stripped before UTF-8 encoding. The IDs tie the source to an external tracker, and the explanation after each one already stands on its own. So I only drop the prefix and keep the rest of each comment word for word, including the existing misspelling "potentionally", so that the change stays minimal.

I considered rewording or expanding these comments, but that would mix a cleanup with editorial changes. Nothing executable changes, so no test needs updating. I should still grep the project for any remaining tracker-style prefixes so the cleanup is consistent.